Generating the zones and control points report a second time adds the new rows to the old ones instead of replacing them. Re-running it with the same objects fails on the unique key of the object UID column. Each run should show only its own results and be repeatable without errors.

Right now generateReport appends rows to objTable, dataTable and totalTable and keeps adding to info, and nothing resets them between calls. A second run doubles the output. If the same objects come back, inserting into objTable breaks the unique constraint on nObjUidColumn, and the exception ends up in MainForm.OnError. The report is plainly meant to show one snapshot, so the cause is missing reset state, not bad input.

I'll clear all four at the top of the try block, before the object loop. That way a failure during clearing goes through the same OnError path. I clear dataTable and totalTable before objTable in case a relation points from them to objTable, though I still need to check whether one exists. Rebuilding the tables would also work, but it could break any bindings that hold the existing instances. The doc comment needs rewriting to match. A test should run the report twice with the same objects and check that there is no error and the row counts are the same both times.